PdfPatternColorSpace is awkward to work with: the way code reaches its underlying array is unclear, and it can only be built from a pattern. It should also be constructible from other input, with a clearer accessor, while content streams that select "/Pattern" for stroke or fill keep parsing exactly as they do now.

When the content parser meets a stroke or fill color-space operator whose operand is "/Pattern", it sets StrokePatternColorID or FillPatternColorID to "/Pattern". It then assigns a fresh PdfPatternColorSpace built with a bare null, and sets SearchOutline to the operand's value. That works only while the class has a single one-argument constructor. I am adding another single-parameter constructor, probably one that takes a reference type. Once it exists, a bare null matches both overloads and the call no longer compiles as ambiguous. Casting null to PdfPattern keeps the overload these two sites use today, so the parsed graphics state is unchanged.

A named argument would also settle the ambiguity, but the cast is shorter and says plainly which constructor is meant. The other file in this change stops going through DeployClient and writes Array[1] when it registers the paint color space for uncolored pattern pens and brushes. Any other caller that passes null or uses the old accessor still needs a look. A test should pin down that parsing "/Pattern" for stroke and for fill gives a pattern color space with a null pattern and SearchOutline equal to "/Pattern".